On a PC set to Portuguese or another locale that uses a decimal comma, the slot-roughing DXF comes out with commas in the arc numbers. The arc centre X, centre Y and radius are written that way, so CAD programs reject the file or read the arcs wrong. DXF always needs a dot as the decimal mark, whatever the Windows regional settings are. The arcs in this module should be written with dots on every locale. The output on dot-locale machines should stay the same, so the drawings open correctly everywhere.

In the roughing module each corner arc is written as an AcDbCircle/AcDbArc entity. After the "10" and "20" group codes, the centre values go straight to sw2.WriteLine as Doubles: Xdesbtotal plus fator1 minus fator2 or fator8, and Ydesbtotal plus fator3 or fator9. The radius fator3 goes after "40" the same way. There are four such arc blocks. Two are in the loop over index2 and two are in the branch that uses element 0. The first arc of each pair offsets by fator2/fator3 and the second by fator8/fator9. All of them use fator3 as the radius.

The cause is that WriteLine on a Double formats with the current thread culture. On a pt-PT machine a centre of 12.5 comes out as "12,5". A DXF reader then treats that as text that is not a number, or cuts it at the comma. The Z value after "30" is the literal "0.0", so it is already fine. Only the computed numbers are affected.

I could switch to ToString with CultureInfo.InvariantCulture, which is the cleaner .NET answer. But the project already handles this problem another way. It converts to a string and swaps comma for dot, as in Replace(Folha1.virg.Text, ",", ".") in the point-calculation modules. I'll use the same form here so every DXF writer in the project reads alike and can be reviewed together. It keeps exactly the same digits that WriteLine produced before. On a dot-locale machine the output bytes stay identical, which limits risk for existing users.

On edge cases: CStr of a Double does not insert thousands separators, so the only comma that can appear is the decimal one, and replacing it is safe. Negative values keep their minus sign. Very small or very large results can come out in exponent form, such as "1,2E-05", which becomes "1.2E-05". DXF readers probably accept that. It was already the behaviour on dot locales, so nothing new is added there. The values stay as full-precision Doubles with no rounding, so the geometry does not move.

Next to these, the start and end angles after group codes "50" and "51" are written by the same blocks. I still need to check whether they are computed Doubles that also go through WriteLine directly. If they are, they need the same treatment. Any other entity in this module that writes computed coordinates, such as line endpoints, should be checked the same way. I'll also keep the other modules that build point values or CNC text in mind. Any place that mixes text with commas and numbers is worth a separate look.

A test should set the thread culture to pt-PT, generate the roughing DXF, and check every value line after group codes 10, 20 and 40 in the arc entities. Each must contain no comma and must parse with the invariant culture to the expected computed value. That covers both arcs in the looped branch and both in the index-0 branch. Running the same case under en-US should produce the same file, which confirms nothing changed for dot-locale users.